The model code carries small bits of noise that make it harder to read: a redundant cast in the next-inspection date fallback, and a local in the type-letter property named "komentarz" (comment) although it holds the enum member name. I want this tidied without any change in behaviour.

In the inspection date logic, fiskDataPrzegladu takes the last recorded inspection if there is one. Otherwise it takes DataFiskalizacji when Fiskalizacja is true, and null when it is not. The (DateTime?) cast on DataFiskalizacji is there only so the conditional has a type to match null. It looks redundant. That holds if DataFiskalizacji is already nullable, or if the language version allows a target-typed conditional. I still need to confirm which, so the line compiles and still yields a DateTime?. Dropping the cast leaves the precedence and the null result unchanged.

The property that returns the first letter of this.Typ.ToString() keeps its logic: a one-character Substring when the string is non-empty, otherwise an empty string. Only the local's name is misleading, so I rename it to nazwa. The matching cleanups elsewhere, such as redundant int casts and delegate wrappers, follow the same reasoning. Tests should pin down three things: the fallback order (inspection first, then the fiscalization date only when Fiskalizacja is true, else null), and the first letter for both a named enum value and a numeric one.